The framing question is marked as answerable by the user, even though it only supplies the opening text of the questionnaire. Any code that lists answerable questions must remember to exclude it separately, or the framing section leaks into answer screens and reports. It should never be treated as answerable.

Today `GetPerguntaEnquadramento` builds the framing question with both `PodeSerPreenchidoPeloUtilizador = True` and `IsEnquadramento = True`. Because of that, the query that builds the list of `LinhaDadosExtra` rows has to filter on `PodeSerPreenchidoPeloUtilizador AndAlso Not p.IsEnquadramento`. The flag contradicts the question's purpose. Every consumer that relies on "fillable" alone would wrongly pick up an "Enquadramento" row. I'd rather make the flag truthful than keep adding exclusions.

So I drop `PodeSerPreenchidoPeloUtilizador` from the framing question, which leaves it at its default (probably False). `IsEnquadramento` and `TextoEnquadramento` stay, so the opening text still works. The extras query can then filter on `PodeSerPreenchidoPeloUtilizador` only. Other places that read these two flags still need a look, and so does any saved config that already carries the old value.

Tests should pin down three things. The student answer screen shows only the "Hábitos" section. The class profile lists "Dados dos Alunos" and "Hábitos". No framing row appears in `GetExtras`.